The factory methods `CreateKeyboardStyles`, `CreateDarkTheme` and `CreateLightTheme` name their local result variable `_`. In C# that reads like a discard, which makes the code confusing to follow. Give these locals descriptive names, as part of a wider readability cleanup, without changing what any method returns or does.

Each factory builds a root object, either a `Styles` or a `ResourceDictionary`. It passes that object to the matching Populate method with the service provider and then returns it. It does this through a local called `_`. This compiles because a declared local named `_` is an ordinary variable, but a reader expects `_` to mean "value thrown away", and here it is the exact value being returned. I'm renaming the local to `styles` in `CreateKeyboardStyles` and to `theme` in both theme factories.

I'm not touching the Populate signatures or the `rootObject` parameter names. The rename is local to each method, so no caller has to change. Behaviour is identical, so no new test is needed. The existing checks that each factory returns a populated instance should still pass. This goes together with a few other readability fixes elsewhere: the misspelled `CurrentOpcity` in the fade helpers, and redundant nested `Path.Combine` calls.